When an action fails with an exception and is chained to an error handler, nothing in the test suite checks that the failure really reaches that handler, or that the chain counts as succeeded once the handler has taken the error. A test is wanted that proves an error handler attached to a failing action receives the error and logs it once with the original exception message, and that the chain's status then reports success. This matters because asset bundle loading depends on this flow to report failures.

The suite already drives frames with PlayerLoop and reads input and logs through stubs. What it lacks is a check that an error raised inside an action passes through the error-info plumbing to a handler. I'll build an AtomicAction that throws InvalidOperationException("bundle lost"), wrap it with WithExceptionHandling, chain it with OrHandleError to an ErrorLogger, and run it with AsCommand().Execute(). Execution probably depends on a CommandExecutor living in the scene, so I add one to a "Managers" GameObject after PlayerLoop.Reset(). Then I pump frames with PlayerLoop.RunUntil until something is logged, capped at 10.

To watch the outcome I subscribe to Debug.Logged and keep only LogType.Error messages. Asserting on the log is closer to what users actually see than looking inside the handler. The subscription must be removed in a finally block so it cannot leak into other tests. The test should pin three things. Exactly one error is logged. That message contains the original exception text. And chain.Status().Succeeded is true, because a handled failure should not make the whole chain fail. Only the imports for solnerex.core.commands need to change alongside this.